The cutscene scripts compare booleans against a local variable that always holds true, for example `once == check`, `LetsStart == check`, `GuiShow == check` and `Finished == check`. Each of these is just a roundabout way of testing the flag itself. It makes the trigger, dialogue and fade logic harder to read and gives readers a variable to puzzle over. I want these conditions written as plain boolean tests across the cutscene controllers, with behaviour left exactly as it is today.

In `Start`, the coroutine declares `bool check = true` and then polls on `once == check`. Its branches also test `LetsStart == check`, `ComeFromLeft == check` and `GetComponent<Dialogue>().Finished == check`. `OnGUI` declares its own `check` and gates drawing on `GuiShow == check`. Since `check` is never reassigned, comparing any bool to it gives the same value as the bool alone. So each `x == check` can become `x`, and the two locals can go, without changing when the loops exit or when the fade and GUI run. The loops that test `!once` already use the direct form, so this also makes the style consistent inside the coroutine.

I could instead hoist `check` into a shared constant. That keeps the indirection, and testing the flag directly is the idiom the code already uses elsewhere, so I simply drop it. The fade details stay untouched: `fadeDir`, `fadeSpeed`, the alpha thresholds and the `WaitForSeconds` delays. The same pattern appears in sibling scripts under names like `is_once`, `b`, `isTrue`, `@on` and `a`. I'll give them the same treatment, along with small tidy-ups such as loop-scoped counters and literal float delays.

There is no new behaviour to cover. A quick check should confirm that a `LetsStart` cutscene starts immediately and that a positional trigger fires when the player crosses on the configured side. It should also confirm that the screen fades to black after the dialogue finishes, and that the overlay disappears once alpha returns to zero.